In the check-in window, the button that opens the demo "导检单" sample PDF uses its own separate code to choose how to launch the viewer on Windows and on Linux under Mono. It should open the PDF the same way the rest of the application opens files, so the platform handling lives in one place and stays consistent.

Right now this handler shows the demo notice and then opens the PDF with its own platform check. On Unix it calls xdg-open directly, quoting the path and converting backslashes to '/', because Mono's shell-open throws "Access denied" instead of starting a viewer. On other platforms it passes the path to Process.Start. The logic works, but it is a one-off copy of something other callers probably need too. If the workaround changes later, this copy will drift.

I plan to replace the branch with a single call to Class_Function.Cls_OpenFile, passing the same qSoftRunPath-based path. I still need to check that this helper does the same two things on Unix: it must start xdg-open explicitly and turn the backslashes into '/'. Otherwise Linux breaks again. It should also keep the quoting, since the path may contain spaces, and the Chinese folder and file names must reach the viewer unchanged. A test should pin both platform paths, checking that the right command and path reach the viewer.